The overall analysis-setup status comes out wrong. When every section is properly defined, the group reports Undefined. When a section is actually Undefined, the group can still look complete. Each section's status should roll up correctly so that the setup shows as complete only when every valid section is defined or optional.

The loop over sections from Section.NFPA to Section.Reporting1 starts with overallstatus as Defined, presumably, and demotes it to Undefined whenever a valid section's status is not in the accepted set. That set is Undefined, OptionalDefault and OptionalUserDefined. So a section that reports Defined trips the check, and one that reports Undefined is treated as fine. The acceptable set should be Defined, OptionalDefault and OptionalUserDefined, which means swapping Undefined for Defined in the first comparison. I'm keeping the chain of <> tests with And rather than restructuring it, to match the existing style and keep the fix small.

The same inverted condition sits in the ParametricStudy-to-ThermalLink loop elsewhere, so that copy needs the identical fix. Only sections where IsAnalysisSetupSectionValidForApp returns true are checked, so skipped sections still don't matter. A test should cover several cases. All sections Defined should yield Defined. A single Undefined section should yield Undefined. A Parametric.Manager that is enabled with zero cases should force Undefined, while a disabled one should not.